A few methods in the NPC controller store a value in a local variable that is used only once, on the very next line. Examples are the pickup drop roll, the clamped health value after damage, and the distance to the return point. This adds noise to otherwise short methods. Inline these values so the code reads more directly. Behaviour must stay exactly the same.

In SpawnPickupItem, the random roll from UnityEngine.Random.Range(0, 20) goes into rndValue. That local is read once, in the check against 2. The damage path computes hp with Mathf.Clamp(healthState - damage, 0, 1.0f) and immediately passes it to SetHealthState. ReachReturnPoint stores Vector3.Distance to returnPoint in dis and then compares it against 0.5f. None of these locals is reused or needed for debugging clarity, and the existing comments already explain the intent: the 10% drop chance and the clamp on negative damage. So I put each expression directly where it is consumed.

The only thing to be careful about is preserving semantics. Each expression is evaluated exactly once either way, in the same order. So the random call still happens once per spawn attempt, the clamp bounds stay 0 and 1.0f, and the 0.5f threshold and the sticky returnedPoint assignment are unchanged. The comments stay above the code they describe. Nothing outside these methods needs touching. Any existing tests on drop chance, health clamping, or return-point detection should pass unchanged.